Finding a random walkable point near a center often fails, or falls back too early to wider ranges. Each retry loop keeps testing the same random point, so the three extra tries at each range do nothing. Every try should test a fresh point, so nearby navmesh spots are found more reliably.

The method picks a randomPoint, then runs three loops of four tries each. They use range, then range * 4, then range * 16, and call NavMesh.SamplePosition with a 4.0F radius each time. Right now randomPoint is only set once before each loop, so all four tries in a loop sample the same spot. That makes three of the four calls redundant. If the first point misses, the method jumps straight to a wider range, so results end up farther from center than they need to be.

The fix is to draw a new point on every try. In the first loop I keep the point that already exists for n == 0 and only call GetRandomPoint(center, range) when n > 0. That way the original first sample is still used. In the other two loops I make the call at the start of each try. I can't tell from these lines what the method returns once all twelve tries fail. That tail and its callers should stay as they are. A test should check that repeated misses lead to new samples at the same range before it widens.